Several problems affect how SOAP responses and attachments are handled. When a multipart part's body spans more than one line, only its last line is extracted, so the content is cut short. When an attachment is split out to a file and the boundary is found in the buffered data, the write step does not stop there cleanly. Converting a stream to Base64 can also go wrong: it can miss data when the stream is not at its start, or when a read returns fewer bytes than asked, which can leave zero padding in the result. All of these should produce the exact, complete content.

In the multipart text parser, `seq` moves to 2 once a part's headers are done. When the next boundary line appears, the code scans the raw bytes and counts line breaks in `newLine` to find where the body starts. The stop test `lineNo == (newLine + 2)` puts `spos` at the start of the line just before the boundary line. That is only correct when the body is a single line. For a body of several lines, `spos` lands on the last one and everything before it is dropped. The real start of the body is already known: it is the line where `seq` became 2. So I record that line number as `bodyLineNo` when `seq` is set to 2, and stop the scan when `newLine == bodyLineNo`. The byte and string line counts must still break at the same places. That assumption stays, and I keep it stated in the comment. I also need to check whether `lineNo` is 0-based or 1-based where I capture it, so that a body starting right after the blank header line does not lose or gain a line.

In the attachment splitter, both branches that handle a boundary found in the buffer write their data (or log the step-over case) and then fall through. The enclosing loop then probably keeps running, which can write the same region again or carry on past the boundary. Adding `break` after each branch ends the loop once the boundary has been handled. I should still confirm what that loop iterates over, so the break leaves the right level.

The stream-to-Base64 helper sizes the array from `stream.Length`. It then does a single `Read` from the current position and encodes the whole array. A short read, or a position that is not zero, leaves trailing zeros in the output, and bytes before the position are never read. I set `Position = 0`, loop on `Read` until the array is full or a read returns 0, and encode only the first `total` bytes. Calling `stream.Length` already assumes a seekable stream, so setting the position adds no new requirement. An empty stream still falls to the existing else branch.

Tests should cover a multipart body of three or more lines and check that it comes back whole, and a single-line body so that case does not break. They should also cover an attachment whose boundary sits inside the buffer, checking the file has no duplicated bytes, and a stream that was already read to its end before conversion. Finally, a stream that returns one byte per read should give the exact Base64 with no padding zeros.